Boss missions spawn the wrong zombie colours. Each colour chance for a boss mission is read from the previous boss's row of the boss missions sheet, while the name and the other values for that mission come from its own row. The effect is that the colour mix lags one boss behind, which the test for green zombies from boss 4 onward exposes. Each boss mission's colour chances should come from that mission's own row.

Right now `GetColorChance` in `BossMissionsData` indexes `data[mission-1]` in every branch of its colour switch, Normal through Red. `GetMissionName` reads `data[mission]`, and its comment even calls out the inconsistency. So boss N gets the `type1_chance`…`type5_chance` values of row N-1, and the colours are shifted by one mission. Bosses 4 to 6 are meant to send green zombies, but under the shift boss 4 reads row 3's green chance and the sheet's design does not come through. The fix is to read `data[mission]` in all five cases, matching the other getters. I also rewrite the comment near `GetMissionName` so it says every getter indexes by the mission as passed.

I don't think subtracting one anywhere else is right, because the name lookup already proves that row N belongs to boss N. The mission-1 form also invites an out-of-range access at mission 0. The `.Split(',')[0]` parse stays as it is. Whatever callers might have compensated for the old offset probably needs a look. The test should pin down that the green chance is positive exactly when boss is at least 4, and that the normal chance stays positive for every boss.